The shadow decoration's cache state sits in two fields whose names say nothing, `image1` and `flag1`. A reader has to trace the paint path before learning that one holds the cached shadow bitmap and the other says whether that bitmap is still current. This makes the caching logic hard to follow, and it makes it easy to break when someone touches `ReDraw` or the painting code. Both fields should get names that say what they hold. Behaviour must not change: the same rebuild triggers, the same drawing, the same output. Sibling controls are being cleaned up the same way.

ShadowDecoration keeps a Bitmap and a bool as cache state. The bool is set to false in the constructor and in ReDraw, which then invalidates the grandparent when it exists and the parent is not in design mode. In the grandparent paint handler, the bitmap is rebuilt when the bool is false or the bitmap is null. The shape is drawn at half size with anti-aliasing, then drawn repeatedly into a full-size bitmap. After that the bool is set to true and the cached bitmap is drawn at GetRect()'s position. The names image1 and flag1 hide all of this, so the doc comment has to explain them.

I'll rename them shadowImage and shadowImageValid, because together they describe what the bitmap is and what the flag guards. I'm doing a plain rename rather than folding the flag into a null check on the bitmap, even though the condition suggests that would be possible. Nulling the bitmap in ReDraw would change when the old bitmap is dropped and add a disposal question. That goes beyond a naming cleanup. For the same reason, the non-short-circuit `|` in the condition stays as it is. It behaves the same here because both operands are plain field reads. The same goes for the existing handling of the old bitmap on rebuild and of the Graphics object. I won't touch either in this pass.

Every reference has to move together: the field declarations, the constructor, ReDraw, the rebuild condition, the assignment of the new full-size bitmap, the Graphics.FromImage call, the flag set after the rebuild, and the final DrawImage. The summary comment also needs the new name. The fields are private, so nothing outside the class should break. Still, I should search the project for any reflection or string references to the old names, though that seems unlikely. The sibling controls (the tab control's swappedItemSize, the combo box's animation managers, the container control's auto-rounding fields) get the same kind of renaming alongside this.

Tests should pin down that the behaviour is identical. The first paint builds the bitmap. A second paint without ReDraw reuses the same instance. After ReDraw, the next paint produces a fresh bitmap reflecting the changed Depth, Color or Shadow settings. A pixel comparison of the painted output before and after the rename would be the strongest check.